Closing a continuous defect does not close the one the user picked from the list of open defects: the start observation stays marked as open. The close should find and close exactly the chosen start, so open-defect lists and reports stay correct.

The method that returns the start number for the close reads OBS_Param_Chr1 from m_StartContDefectObservation by reflection. It then drops the first character and trims the rest. But SetCD stores the continuous-defect code, such as "A02", in OBS_CD_Code1, not in that parameter. So the number handed back probably does not match anything. The caller looks up the start by comparing OBS_CD_Code1.Substring(1) with StartCDNumberForClose, and with a wrong number it finds nothing, so V_OBS_OpenContDefect is never cleared. I will read OBS_CD_Code1 instead and keep the rest as it is: values of length 0 or 1 come back unchanged, and the result is empty when no defect is being closed.

The caller's filter also needs a fix for both sections and nodes. It tests OBS_Deleted == false, and that probably misses rows where the field is unset. I will test for null instead. A test should open two BAC defects, at 2.5 and 4.0, pick A02 from the open-defects grid and close it. An end at 3.0, before its start, must be refused with a message and nothing saved. An end at 6.0 must save and close A02.